Sorting tables by their foreign keys sometimes leaves a table ahead of a table it references. This happens when an exchange brings in an element that should have been checked against earlier positions. The order should respect every direct foreign key, and cyclic keys must still terminate.

SortTables uses a selection-style exchange. For each i it compares sorted[i] with every later sorted[j] and swaps when the comparison is positive. The comparison only relates tables joined by a direct foreign key and calls everything else equal, so it is not transitive. After a swap, the new element at i is compared only with the positions after j. The ones between i+1 and j were checked against the old element and are never checked again. Take A, B, C, where A references C and C references B. A is swapped with C, giving C, B, A. Then C is never compared with B, so C stays ahead of the table it depends on.

A real sort can't fix this, since it assumes transitivity. So I restart the inner loop after each swap by setting j back to i, which makes the new element face every later one again. With cyclic foreign keys a restart could loop forever, so I cap the swaps for each i at count - i. Once the cap is reached, the remaining comparisons still run but no longer exchange. This raises the worst case to O(n³), and the doc comment should say so. A test should pin down the A, B, C case above giving B, C, A. It should also show that a cycle between two tables returns without hanging.